The example program only prints a document-info reply and never touches the data layer. It should also open the data context with no connection string configured, using the in-memory store. Then it should add a country and one of its states through the geography services and read both back. This shows the data layer works without a database.

Right now the example builds a GetDocumentInfoResponse, serializes it to JSON and writes it to the console. Nothing in it exercises Groupdocs.Data. I want a short second block that creates a WelletraDb with the parameterless constructor, which probably means the in-memory store because no connection string is set. It then wires CountryService and StateService over their repositories, adds Norway, and adds a state keyed by the country's Id. Finally it looks both up by name and prints them. I dispose the context with a using block. To bring these types in, I import Groupdocs.Core, Groupdocs.Data and Groupdocs.Data.MsSql.

This only works if the context is usable without calling Initialize first. So the ObjectContext property must return the lazily created Context rather than the field, and not null. The state insert also depends on country.Id already being set after AddCountry. That needs checking for the in-memory path. A test should pin that adding through one repository and reading through another on the same context returns the entity.